In the settings form's save handler, the three SMS flags are held in variables named a, b and c. Nothing says which one maps to which checkbox or column, so the update is easy to get wrong. Clearer names are wanted, with the saved values and form behaviour unchanged.

Today button2_Click declares a, b and c as 0 and sets each to 1 when the yeni, pos or teslim checkbox is checked. It then concatenates them into an update on ayar for smsYeni, smsPos and smsTeslim. The only link between a variable and its column is its position in that string. A reader has to line up three single letters against three checkboxes and three column names. Swapping two of them would compile and write the wrong flag without any sign of it.

I'll rename the locals after the columns they feed: smsYeni, smsPos and smsTeslim. Then each assignment and each spot in the query shows its own target. I could collapse each if into a conditional expression on Checked, but that reshapes the logic when only the names are the problem, so I'm leaving the structure alone. These are locals, so nothing outside the handler changes. A test should confirm that for every combination of the three checkboxes the generated update text matches what it produced before. It should also confirm that the form still closes only when sonuc is greater than zero.